The object-lookup code in the Avatar access bridge is hard to follow because several names say the opposite of what the code does. The helper called "properties" reads a node's Attributes, and the one called "all attributes" reads its Properties. The tree search named after finding an ID actually returns a node. A size comparison is labelled width but compares areas. A parameter hides the root-node field of the same name. There is also leftover clutter. Please clean this up so the names match the behaviour, without changing anything the bridge returns to callers.

The worst problem is the pair of private helpers that turn an ObjectNode into a list of AAOABObjectProperty. GetObjectProperties iterates returnObject.Attributes, and GetObjectAllAttributes iterates returnObject.Properties. Callers then store the results in locals named props and allAttributes and pass them to the AAObject constructor in that order. So a reader sees "properties" going into the first slot when it is really Attributes. The ApplicationType lookup in ConvertObjectNodeToAAObjectNode and ConvertObjectNodeToAAObject searches allAttributes, which actually holds Properties. Anyone who trusts the names will look in the wrong collection.

I'm going to swap the names so each helper is named after the collection it reads: GetObjectAttributes reads Attributes and GetObjectProperties reads Properties. At every call site the locals become attributes and properties, and I keep the constructor argument order exactly as it is now, Attributes first and Properties second. The ApplicationType search keeps running over the Properties-derived list, which is now simply called properties. The parent object built from _parentOfObject follows the same pattern. I could have left the helpers alone and only renamed the locals, but the helper names are the root of the confusion, so they have to change. Because both names are reused, I have to check every call so that none of them silently flips to the other collection.

FindObjectsIDinAvatar walks the tree and returns the matching ObjectNode, not an ID. Its callers then read ObjectId from the result. I'll call it FindSearchedNodeInAvatar, and its seachedCriteria1 parameter becomes nodeSearchCriteria. The recursive call and both public callers need updating. In the XY hit-test, prevWidth and newWidth are products of ObjectWidth and ObjectHeight, so they are areas and should be named that way. The logic stays the same: when the previous area is greater than 0 and smaller than the new one, isReplace becomes false, so the smaller object is kept.

UpdateAvatarRootNodeAttrForProps takes a parameter named _rootNode that shadows the field. That is why its fallback search has to write this._rootNode. Renaming the parameter to avatarNode lets the fallback refer to the field as plain _rootNode. The child walk indexes avatarNode.ChildObjects and falls back to avatarNode itself when the index runs past its children, exactly as it does today.

The smaller items are cleanup. In GetAAObjectNodeListFromXY, the local returnObject allocated with new ObjectNode() is probably unused, and I need to confirm that before dropping it. The cropped screenshot goes through a temporary Bitmap and an "as Image" cast; assigning scrImage.Clone(cutangle, scrImage.PixelFormat) straight to img does the same thing. The (IntPtr) cast on _avatar.WindowHandle is probably redundant because the property is likely already an IntPtr. If it turns out to be a different numeric type, the cast has to stay.

None of this should change behaviour, so tests should pin down the current outputs. For a node with distinct Attributes and Properties, ConvertObjectNodeToAAObjectNode must put the Attributes-derived list in the AAObject's first constructor slot and the Properties-derived list in the second, for both objNode and objParent. techType must come from an ApplicationType entry in Properties. The XY lookup must still prefer the smaller-area candidate when the earlier match has a positive area. The ID lookups, with and without search criteria, should return the same ObjectId as before.